Scripts that pass a collection name to DropCollection or GetOrCreateCollection have it converted to a string through a JsInstance member named `him`. That name says nothing about what it does. Callers across the scripting constructors should use a clearly named string conversion, so the code reads plainly and stays consistent.

In DropCollection and GetOrCreateCollection, the first script argument becomes the collection name through `arguments[0].him()`. The result goes to the database's DropCollection or GetOrCreateCollection. I am not changing what these methods do. The problem is that `him` is an unclear name for a string conversion. The same call shows up in many constructors, including log writing, sorters, variable stores, class objects, queue publishing and timestamp diffs. That is why I am moving every caller together to `ToStringValue` rather than renaming only the calls in this file.

Neither method checks the argument count before reading `arguments[0]`. Adding that guard would be a behaviour change, so I leave it out here. A test should check that a string argument and a non-string argument (for example a number) both give the same collection name as before. It should also check that GetOrCreateCollection still returns a wrapped collection. The JsInstance declaration needs a look to confirm `ToStringValue` is defined there and that no caller of `him` is missed.